The coordinate library solves its least-squares systems through one routine that goes by two names, NDimGenEquat in the height and four-parameter fitting code and LSPar in the seven-, six- and three-parameter datum code. Readers cannot tell these are the same operation. The datum-parameter dispatch also calls routines whose names do not say which method they use. I want one clearly named solver used the same way everywhere, and both dispatch branches calling routines named for their method. Every computed result must stay exactly the same. This matters because the code is hard to review and maintain as it is.

Several fitting paths in this file build a design matrix, a right-hand side and a work array, then call NDimGenEquat. These are the height fit that sets par.A, the TGO height fit that sets TGOHFixPar.H0, the sign-flipped Z - H model, and the two four-parameter fits with nRows = num * 2 and nColumns = 2. They read the solution from the first entries of destinationArray when the return value is nonzero. On a zero return they leave the target parameters as they were, and the comments say so. The datum code elsewhere makes the same kind of call through LSPar, with the same argument order and the same nonzero-means-success rule.

The problem is naming, not behaviour. One operation under two opaque names makes every caller look as if it has its own solver. The comments also name the routine, so they have to follow any rename. Before I merge the names I must confirm that the two routines really have the same body and the same contract, including what they write on failure. If they do not, a rename would quietly change results.

I could keep both names and have one forward to the other, but the aim is one entry point. A forwarding shim keeps the two-name confusion alive. So I give the solver one descriptive name and point every call site at it. That covers the five calls here, the LSPar calls in the seven-, three- and six-parameter fits, and the comments that mention it. I also need to search the rest of the project for any caller still using either old name.

In the dispatch switch, the Onetouch branch calls GetSevenPar_Onetouch. GetSevenPar_FourHelmert already exists with the same parameter list, so the branch should call it directly, and I need to check that the two compute the same thing before dropping the older one. The Modensky branch passes the two converted point arrays to a routine named as a seven-parameter solver. That routine should carry a Molodensky, three-parameter name if that is what it computes, and I still need to confirm that in its body. It also writes into sevenPar, so whatever fields it leaves alone must behave exactly as they do now.

Tests should fix known control-point sets and assert that each fit gives bit-identical A, H0, four-parameter and seven-parameter values. They should force a solver failure and check that the previously held values survive, including what the NaN check then sees. They should also check that the Onetouch and Modensky paths return the same sevenPar and flag for fixed inputs.